The UDF save and load code in the education enrollment form refers to `ApplicationDataTypes.USERS_UDF_VALUE`. Every other lookup across the enrollment forms is being moved to the model-class names of `ApplicationDataTypes` (`UserData`, `BadgeData`, `RoleData` and so on). So that the form stays consistent and builds against that naming, its UDF delete and find calls should name the user-UDF type the same way.

Right now frmEducationEnroll saves UDF values in a loop. A row with an empty value and an id greater than zero goes to `DeleteDataObject`, and a row with a non-empty value goes to `UpdateOrCreateDataObject`. Loading runs `FindDataObjects` with a filter that skips soft-deleted rows for the user. The comment says each result is cast to `UsersUDFsData`. Both calls pass `ApplicationDataTypes.USERS_UDF_VALUE`. The rest of the enumeration references are moving to names that match the data classes, so the natural name here is `ApplicationDataTypes.UsersUDFsData`. That also lines up with the cast the loader already does. frmEnroll had a magic `CType(44, ApplicationDataTypes)` in the same two spots, and it gets the named member too rather than keeping the number.

I only change the identifier. The filter text, the limit and offset arguments, the empty/id>0 delete rule and the error handling all stay as they are. I still need to check that the new member resolves to the same underlying value the old constant and 44 did. If it doesn't, the server would be asked for a different type and the casts would fail. A test should load the UDF values for a known user, confirm each one casts to `UsersUDFsData`, and confirm that clearing a value deletes it.